Several query helpers in the Pessoa data-access code build an Entity Framework query, put it into a local variable (query), and then return that variable on the next line. The variable adds nothing: it is never inspected, reused or modified. This adds noise and makes the methods longer to read. The same pattern shows up across the library. The wanted outcome is that GetPessoa, GetPessoaById, GetPessoaByCPF and GetPessoaByCNPJ return their queries directly. Their behaviour should stay exactly the same: the same includes, filters, return types and early null returns.

Right now GetPessoa and GetPessoaById declare IQueryable<Pessoa> query, assign the chained Include/Where expression to it, and return it. The CPF and CNPJ lookups do the same with var query, after parsing the digits with Validacoes.ExtraiNumeros and Int64.TryParse and returning null when the parsed value is 0. In none of these methods is the local touched between assignment and return. The extra variable exists only as a habit, which is why I treat this as a readability cleanup and not a bug fix.

The plan is to return the expression directly and keep each Include chain and Where predicate exactly as it is. I checked whether the local's declared type does anything. In the first two methods it is explicitly IQueryable<Pessoa>. Include on the set yields a query whose type converts implicitly to the method's return type, so returning it directly gives the same static result. With var in the CPF/CNPJ methods, the return conversion was already happening. Deferred execution is unchanged, because nothing is enumerated either way. The valorInt == 0 guard returning null stays in front of the query, so callers still have to handle a null IQueryable as before. I leave that contract alone rather than widening the cleanup. GetPessoaByAniverssario and other methods further down the file may hold the same pattern and still need a look. I am not touching them here unless they match exactly.

Since this is a pure refactor, a test should pin down behaviour that must not move. GetPessoaById should return the single matching Pessoa with its navigation properties loaded. GetPessoaByCPF and GetPessoaByCNPJ should return null for input with no digits or only zeros, and should filter on PessoaFisica.cpf and PessoaJuridica.cnpj respectively. Comparing generated SQL or query results before and after is enough.